The command shell for the engine player can tap things and press keys, but it has no way to enter text into a text field. Tests that fill in login forms reach into the scene and set a UITextField's Text directly. That skips the tap a real user makes and skips any check that the field is enabled and on screen. I want a shell command, "type NAME TEXT", that fills a visible, enabled field the way a player would. Tests and the scripted login helper should use it, and the phone menu's login flow needs a test of its own.

Right now the tests fill forms with GameObject.Find(...).GetComponent<UITextField>().Text = value. This appears in the club sign-in test, the points login test and Pocket.LogIn. It works even when the field is disabled, hidden behind another panel, or not on screen at all, so a broken form could still pass. The shell's Do switch supports tap, key, wait, show, load, scenes and quit, and anything else prints the usage line, so an interactive user cannot type either.

I'll add Shell.Type(name, text), modelled on Tap. It finds the object and its UITextField and returns false unless the field exists, controlIsEnabled is true and Visible(f) holds. Then it taps the object like a focus tap, sets Text, and advances a frame so the label catches up. The "type" command splits its argument once on the first space, so the text can contain spaces. If no text follows the name, it types an empty string, which lets a test clear a field. The usage line and the header comment of Program need the new command too. I prefer routing through Shell.Do in tests over calling Type directly, because that exercises the command parsing as well.

The tests swap their direct assignments for "type" lines, and Pocket.LogIn does the same. A new test starts InitScene with no saved login and taps LoginBanner. It types Ann with an empty password, taps Login, and expects "Please enter email address and password!". Then it enters a password, waits, and checks that LoggedInBanner is shown, LoginBanner is hidden, and LoggedInName reads Ann. The test should also confirm that Play.NoErrors holds.